The saves confirmation page no longer matches the save core's set of refusal reasons and backup kinds, so it fails to build. It needs to map each refusal to the right result again. A save still waiting to be moved into place should show the waiting outcome, and a changed Longshot save location should show as an ordinary failure. Restoring a backup taken before an export should keep its title naming the other game's old save.

SavesConfirmViewModel still uses BackupKind.PreMigration in Title, and SaveRefusal.VanishedMeanwhile and SaveRefusal.StillWriting in the run path. Saves.Copy now throws with SaveRefusal.Waiting when PendingCommit finds a save waiting in either folder, and uses SaveRefusal.Other for its general refusals. The SaveResult enum describes Waiting as "refused while a save is still being written", so the catch block's switch should map SaveRefusal.Waiting to SaveResult.Waiting. Running still maps to SaveResult.Running, and everything else falls to Failed. The "save location changed" check has no dedicated reason any more, so it throws SaveRefusal.Other and lands on Failed with its own message, which already tells the user to go back and review. I would rather do that than add a new reason used only here.

For the title, the backup that restores "{0}'s old save into Longshot" is the one taken when saves were exported, so the condition keys on BackupKind.Export. BackupsViewModel.OtherOf probably needs a look to confirm it handles that kind. A test should check that a pending commit yields a Waiting result, not Failed.